The friend list on the phone shows only friends who are online. When a friend logs off, their row disappears, so the player cannot see or reach friends who happen to be away. Offline friends should stay in the list with their name shown. The online and offline counts in the header should match the friends who are actually listed.

The buddy filter in the list code passes a player only when the low 16 bits of getBuddyAttributes match buddyAdjustment and isOnline() is true. That is why an offline friend drops out of the phone view. I will drop the online condition. Relaxing the filter also lets through the offlineSeparator entry, which the desktop table uses and which has no row of its own on the phone. So I exclude that object explicitly rather than keying on online state. The count passed to SetBuddiesNumber currently subtracts one from buddiesTotal to account for the separator. Once the separator stops counting as a friend, that extra subtraction would undercount the offline friends. It becomes buddiesTotal minus buddiesOnline. I still need to confirm how buddiesTotal is computed so that the separator really isn't in it.

The test should show an offline friend surviving all the way to the screen. A random "pal" name avoids clashes with earlier runs. The pal sends C_ADD_BUDDY to demo, and demo acknowledges with AckAddBuddy. We wait for an SUpdateBuddy saying the pal is online, then close the pal's connection and wait for the matching offline update. After that, the Engine logs in as demo, waits for "Bronze Cup", taps the TopBar friends button, and expects a playerName row with the pal's name within 10 seconds.